In the local imports for DSCaptureGraph, the native entry points that set and clear the OnReleaseFilters and OnAfterRendering event callbacks are declared on the outer DSCaptureGraph class. Only the matching __t_VCL_OnReleaseFilters and __t_VCL_OnAfterRendering proxy classes need them. This is unlike the newer event proxies, such as GenericGen's OnGenerate and LAVVideoLogger's OnError, where each proxy owns its own register and clear imports. We want DSCaptureGraph's event proxies to be self-contained in the same way, so the import layer is consistent and each event's native binding is easy to find and maintain.

Right now DSCaptureGraph declares four private static extern imports at class scope. VLDSCapture_o_TDSCaptureGraph_o_SetProperty_o_OnReleaseFilters and its ClearProperty counterpart handle OnReleaseFilters, and a matching pair handles OnAfterRendering. All four point into VSVideoLabBasicPkgDXE8.bpl. Each nested proxy subclasses global::Vcl._TNotifyEvent_EventHandler_ and probably calls the matching pair from its RegisterDelegate and ClearDelegate overrides. C# lets a nested class reach the private statics of the class that contains it, so the code works as written. The imports just sit one level away from their only users.

The reason to change this is consistency and locality, not a fault. Other proxies in the project, such as GenericGen.__t_VCL_OnGenerate and LAVVideoLogger.__t_VCL_OnError, already keep their set and clear imports inside the proxy class itself. In DSCaptureGraph, the outer class scope mixes per-event plumbing with everything else. Anyone reading a proxy has to look outside it to see which native entry point it binds to.

My plan is to move each pair of DllImport declarations into its own nested proxy. Each declaration keeps its exact attribute: the library name, the EntryPoint string, SetLastError = true, the private static modifiers, and the signature with the CallbackDelegateType parameter. I considered making the imports internal on the outer class and qualifying the calls, but that keeps the coupling I want to remove. I also considered moving them into a separate imports class, but nothing else uses them, so that would only spread them further.

Moving the declarations does change name lookup inside the proxies. The unqualified calls in RegisterDelegate and ClearDelegate now resolve to the nested class's own static methods instead of the outer class's. The names and signatures are identical, so the call sites need no edits.

The risk is any other code that calls these four imports directly on DSCaptureGraph. Once the imports move into the nested classes, their private access makes them unreachable from the outer class. I still need to search the project for other call sites and check that only the proxies use them. Because each EntryPoint is given explicitly, marshaling does not depend on the C# method name or the class it lives in. The native symbols being looked up stay the same.

For testing, the first check is that the project builds without errors about missing or inaccessible members. After that, a runtime check should attach a handler to OnReleaseFilters and to OnAfterRendering on a capture graph and confirm that each handler fires. It should then detach the handlers and confirm that the clear call runs without an entry-point-not-found exception. That shows both imports in each pair still resolve in VSVideoLabBasicPkgDXE8.bpl.